The save/load helpers in GamePrefs build a DateTime or TimeSpan, store it in a throwaway local, and then return that local. This is needless noise. The goal is to tidy these methods so each returns its value directly, with loading behaviour kept exactly as it is.

The DateTime loader reads year, month, day and the rest from PlayerPrefs, and the TimeSpan loader reads minutes, seconds and milliseconds from PlayerPrefs. Each builds its result into a local, timeBefore or span, that is used only on the next line to return it. The locals add no clarity and no debugging value. Returning the constructed value directly says the same thing in fewer lines. The same cleanup is happening in other scripts (the best race time parse, the isCompleted setter, the redundant ternary on the jump input), so doing it here keeps the style consistent.

This is a pure refactor. The same keys are read with the same suffixes, and the same constructor arguments are used, including the zero days and hours for the TimeSpan. Behaviour, and any exception from invalid stored values, should be unchanged. I won't alter the key scheme or add validation here. A round-trip test that saves a DateTime and a TimeSpan and loads them back equal should pin this down.